The dinner editing form and the rating screen are hard to maintain. Their fields are named u8, u81, u9, u91, ww, hgor and mys, which say nothing about what they hold. That matters most in the long, near-identical blocks that rewrite each category file and handle delete, where it is hard to tell the loaded dinner name from the line just read or from the "seen it" marker. I want these fields to have names that say what they are, so the duplicate check and the rewrites can be read and reviewed. The form must behave exactly as it does today.

The edit form opens edd.txt and reads the dinner name into mys, which also fills inbox. It reads the next line into a local ll, converts it with Convert.ToByte into an int rate, and assigns that to rating.Value. It then reads six flags into ww to decide which checkboxes to tick. When saving, a loop reads lines into u81 and, unless the line is null or empty, lowercases it into u8. It lowercases inbox.Text through u91 into u9 and compares the two to count duplicates. If the raw line equals mys, that match is taken back off the count. The per-category rewrite blocks and the delete handler drop entries equal to mys and set hgor to 1 when they do. The rewrite blocks only write the file back when hgor is 1, and every block ends by resetting n, m and hgor.

Nothing here is broken. The problem is only the names. u8 against u81, or u9 against u91, tells a reader nothing about which string is raw and which is lowercased, or which came from the file and which from the text box. hgor reads as noise, yet it decides whether a category file is written back. So I will rename by role: loadedName for mys, line and lowerLine for the raw and lowercased file line, typed and lowerTyped for the text box value, flag for ww, and found for hgor. I will rename ll to ratingLine and drop the rate temporary, passing Convert.ToByte(ratingLine) straight to rating.Value. The byte converts to the control's value type just as the int did, and the comment about ToByte and the 1 to 10 range still describes the same exceptions.

The repeated per-category blocks clearly invite being pulled into one method that loops over v. I am not doing that here. Those blocks differ in small ways, such as spacing and which index of v they use, and merging them is a behaviour change that deserves its own review. A pure rename keeps this change easy to check: every site should differ only in an identifier.

There are edge cases where a rename could quietly change meaning. lowerLine is a field and is only assigned when line is not null. On the blank or end-of-file pass it therefore keeps the previous value, and that must stay so. The save path compares line with loadedName using exact case, while the duplicate match uses lowercase. I keep both comparisons as they are. The save path uses ToLowerInvariant on the file line but ToLower on the typed text, and I leave that mismatch alone. I also need to confirm that no local variable or parameter named line, typed, flag or found already exists in this class, because a new field name could be shadowed or collide. The doc comments about n and m, and the one on loadedName, still apply.

The rating screen has its own private hgor field with the same role. It is set when a category line equals the dinner being re-rated, and it gates the loop that writes the dinner back rati.Value times. I rename it to found as well, so both forms use the same word for the same idea. It remains a separate field on that class.

Tests should show that behaviour is unchanged. Loading should put the name and rating in place and tick the right checkboxes. A typed name matching another dinner in a different case should still be refused, and the loaded name put back in inbox. Saving without a name change should not count as a duplicate. A category file should be rewritten only when it held the loaded name, and delete should remove that name from every file that had it. On the rating screen, a dinner should be written back at the new rating only in the category files that contained it.